The UI tests that drive the running program can post help requests and click with the mouse. They have no way to press a toolbar button or menu item that opens a modal message box, and they cannot read or dismiss that box either. Tests for Grid Output, Print Screen, About and the empty-grid warning therefore cannot be written. They need to trigger such items, wait for the dialog by its title, read its text and close it, so the run continues.

RunningProgram today marshals functions onto the main form with Invoke. Request posts a help request and waits for the window to show it, and mouse clicks go through xdotool. Nothing runs a plain action on the UI thread. Clicking a ToolStripItem whose handler shows a MessageBox would block, because Invoke does not return until the modal dialog closes, and the test thread could never close it. I plan to add an OnUI overload for actions. Click then uses OnUI to BeginInvoke the item's PerformClick. The item is looked up inside that call, on the UI thread, and the click is queued, so the test thread returns at once. Routing this through xdotool would also work, but it needs screen coordinates for toolbar items and is more fragile.

CloseDialog polls with TestRoot.WaitFor. It looks in Application.OpenForms for a visible form whose Text equals the title, and throws TimeoutException naming the title if none appears. Once found, it joins the Text of the dialog's direct controls with line feeds and closes the dialog on the UI thread. Only direct children are read, which should be enough for message boxes but probably not for nested layouts. Tests should check that the Grid Output message gives a path whose file has one row more than the grid, that the About text contains the version, and that the empty-grid warning is closed so later tests are not blocked.